The building command buttons in ThingUICommandDefine decide whether to show or run by comparing `BuildingState` against a bare `6`. That number is the first "finished and operating" state, but nothing in the code says so. A reader has to trust the comments, and if the building state enum is ever renumbered, every one of these checks silently goes wrong. I want each of these thresholds expressed through the building state enum, so the meaning is visible and stays correct as the enum changes. The buttons must keep appearing and acting exactly as they do today.

Several command definitions gate on the same boundary. The "in progress" button shows while `BuildingState` is at least 1 and below 6. The practice/bed assignment needs state 6 or above plus a "Practice" tag, and its Act re-checks the state before opening `Wnd_SelectNpc`. The production button needs a non-null `ProduceMachine`, state 6 or above, and a non-empty `m_lisProduceMenu`, and its Act returns early below 6. The move and the other packaging-style command both allow state 0 or state 6 and above, and exclude floors. Every one of these uses the literal integer.

The problem is the literal itself. The enum `g_emBuildingState` already has a `Working` member. I am assuming its value is 6, which I need to confirm before relying on it, since the whole change depends on it. Comparing against `(int)g_emBuildingState.Working` keeps the existing integer-cast style of these lambdas. That makes the change purely a naming one, and it stays correct if the enum order shifts.

I could instead add a helper such as an "is operational" property on `BuildingThing`. That would mean touching another file and deciding what the helper means for the separate state-0 case. The checks differ in shape: a `[1, Working)` range in one place, `>= Working` in others, and `== 0 || >= Working` in two. A single helper would not cover them all cleanly. Swapping the constant in place is the smallest change that removes the magic number without altering any condition.

While I am here, I will tidy a couple of redundant casts. In the production IsVaild, `bt` is already the cast building, so I can use it instead of recasting `t`. In the bed assignment Act, I want to compare on `bed` rather than `((BuildingThing)t)`. I need to verify that `bed` is declared in that lambda, before the check, as the same cast of `t`; otherwise this will not compile. The production Act still casts `t` inline, which is fine.

I will leave the `== 0` comparisons alone, because I have not confirmed which enum member, if any, names state 0. The explanatory comments still say "6", and they are probably worth a follow-up to refer to `Working` instead. A test should check each affected button's visibility at states 0, 1, 5, 6 and one above 6. Expected results: the in-progress button shows only at 1 and 5; the practice and produce buttons show only at 6 and above, given their other conditions; move and its sibling show at 0 and at 6 and above, but never for floors. The test should also confirm that the Act paths for practice and production still refuse to act below `Working`.